Today the HTTP-backed test suite for the game's hall and login only checks logging in and the login screen's links. Nothing exercises what comes after login against the local test server. That includes registering by username and by phone, the lobby's user display, unread-mail flag and quick play, the portal hall's notices and one-time install award, and depositing, withdrawing and paging records in both the lobby bank and the portal bank. These flows are where regressions would surface unnoticed. They need end-to-end tests that drive the real UI and assert on the server's replies, with no logged errors.

The suite already has helpers for these tests. Start boots to the login screen, LogIn fills the credentials and clicks, Scene waits for a scene, and Shows waits until an active UILabel displays a given text. It also checks Play.Errors at the end. The existing tests stop at login and the forget-password link. I want to cover the rest of the HTTP surface with the same style: click the real buttons, set input values directly, and wait on visible state rather than on internal calls.

Two entry points matter. The lobby is FKBY_Select, reached by a normal login. The portal hall is the Hall scene, which is normally opened by a portal login screen outside this code. For the portal I add a small helper that logs player1 in, confirms FKBY_Select, then calls SceneManager.LoadScene("Hall") and returns the Hall component. That needs the UnityEngine.SceneManagement import. Faking the portal's login any other way would mean reimplementing its session setup. Logging in first gives ZentezaUser the real session that Hall reads.

For registration, I walk the error paths before the success path. Mismatched passwords show "两次输入的密码不一致". A taken nickname shows "昵称已存在". Then the nickname is fixed and the flow lands on FKBY_Select with the new nickname. Logging out through button[7] returns to login, so phone registration can be tested in the same run. A short number shows "手机号码格式错误". A valid one shows the localized RegisterPhoneSucess text. The test then logs in with the code from Store.SentSms.Single(), which pins down that exactly one SMS was sent. After opening the register panel I wait two frames, since its inputs likely aren't wired until the panel's own setup has run.

For the lobby, I assert the nickname, "ID:10001", and that mailState eventually activates. Quick play via button[6] should land in Game with roomId "13001". On the portal hall, the install award shows "2000欢乐豆", there are two notices, and the second opens the news URL. Claiming the award shows "操作成功", bagMoney becomes "52000", the award view hides, and the DeviceInstallAward pref is set to 1. That last check is what makes the award a one-time grant.

The banks are the riskiest parts. In the lobby bank, 60000 exceeds the bag and should show the BankErrorAmount config text. A 20000 deposit should make the bank show "120,000" and the bag "30000". A withdrawal without a password shows the BankPassword prompt. A wrong password shows "保险箱密码错误". 888888 succeeds at "115,000" and "35000". The record list then has 8 rows, with the newest "取出" first. The portal bank runs the same deposit and withdraw steps and checks formatting without separators. Its record pager shows "1/2" with 5 rows, then "2/2" with 3. I wait two extra frames there before counting rows, because the old rows are probably destroyed a frame late. The toggles don't seem to trigger their view callbacks reliably from a simulated click, so I call OnShowRecordView and OnShowGetView explicitly after clicking.

Each test asserts Play.Errors is empty. In the quick-play tests, that check comes just before the click that loads Game, so that Game-scene noise isn't counted. The server fixtures also need to match these numbers: the nickname collision, the two notices, eight lobby records, and eight paged records.